The function-name lookup that every spreadsheet function uses when it builds error messages and help text sits on a general-purpose Util class. It should come from one place that is clearly about error reporting, used the same way by every function, with no change to what users see.

In this function, `Evaluate` raises `FunctionErrors.CreateException` in two cases: when `args` is null or does not hold exactly three values, and when the length is negative. Both take the function name from `Util.GetFunctionName(this)`. Other functions use that same call, and some also use `Util.fY` and `Util.Pi`. They use them in `ApiException` constructors and in `GetHelp` titles. The goal is to move these helpers onto `ErrorContext` so that where they live matches what they are for.

I am repointing every caller to `ErrorContext` instead of keeping a forwarding alias on `Util`. One name is simpler than two, so I will edit all the function files together. I still need to check for any leftover `Util` references. Message texts, the `args == null` guard and the end-index capping stay exactly as they are. Tests should confirm that the error messages and function names come out the same as before. They should also confirm that "abcdef" with start 2 and length 10 still returns "bcdef".